Logging in only finds the settings file Setting\BQWEBIS2017.ini when the page posting the login sits one folder below the application root. Now that the start page handles the login, the file should be found under the application wherever the login page lives.

Today gf_DoPostLoginWork builds the settings path as Current.Server.MapPath("..") plus "\Setting\BQWEBIS2017.ini" and stores it in Session("gs_SettingPath"). MapPath("..") resolves against the parent of the requesting page's folder. That works for a page one level deep, but the new start page, LogIn, calls gf_DoPostLoginWork directly. If that page sits at a different depth, the path lands in the wrong folder, or outside the application. Every later read of gs_SettingPath would then point at the wrong file.

I will move the path setup into a helper, gp_InitializeSettingsFilePath, which I expect to root the path at the application and still set Session("gs_SettingPath"). I prefer a helper to a patched string here so that other entry points can set the session value the same way. Any other code that builds this path from MapPath("..") still needs a look. A test should log in from the start page and check that gs_SettingPath names the application's Setting\BQWEBIS2017.ini.